Flange plate weld failure messages format their required values, l_p_req and a_p_req, with a fixed millimetre unit call. Other calculations in COP.Calculation format the same kinds of values in different ways. These messages should show lengths through the project's common length formatting, so the unit and presentation match everywhere. Unused using aliases should also be dropped.

The flange plate welding check adds two failure messages to Messages. One fires when the plate weld length is too short for a + 2 × flange thickness. The other fires when the flange thickness is below the required a_p. Both fill their {0} placeholder with sLng.WriteValue(EUnit.mm, …). That hard-codes millimetres and uses a formatter that is local to this language helper. Sibling calculations do similar work with USLength.ValueUnitStr or CUnits.FormatLength. So the same weld requirement probably shows up differently depending on which check produced it, and it ignores any display unit setting.

I'll switch both arguments to CUnit.Format(EUnit.Dim_Length, value). That matches the other calculation files I'm converting in the same pass. I could keep the mm-specific helpers, but that would keep the inconsistency in place. The message text and the conditions that trigger it stay as they are. The DataClasses alias for COP.Data appears unused in this file, so it can go, but I need to confirm the build still passes. A test should trigger each failure and check that the formatted length matches CUnit.Format output for Dim_Length.